Unarchiving a transaction and checking its archive status both misbehave. When the archive data lookup fails, it logs an error and returns nothing, and the status check then crashes instead of reporting the transaction as not archived. During unarchive, the screen recording movie is lost because the archive files are cleaned up before the movie is moved back. Status checks should degrade gracefully, unarchive should fail cleanly when there is no archive data, and the movie should come back with the transaction.

GetArchiveData returns null after logging an error. IsTransactionArchived dereferences the result directly, so any lookup failure becomes a NullReferenceException. I'll have it treat a missing record as not archived, which fits a boolean query, and update the comment to match. The unarchive path assigns TransactionArchiveData from the same lookup and later calls SetDateArchivedAndStatus on it. There it would throw too, though the surrounding catch probably turns that into a failure after files have already been copied. Returning false right after the lookup stops earlier, before GetArchivePath and the file copying run.

The ordering bug is stated in the existing comment. DeleteArchiveFiles removes every top-level file in the archive folder, including the movie, which is named after the tracking number with the movie extension. So UnarchiveScreenRecordingMovie, which runs afterwards, finds nothing. I could exclude the movie from the delete, but moving it first is simpler and leaves DeleteArchiveFiles alone. I'll call UnarchiveScreenRecordingMovie before DeleteArchiveFiles and before the status is reset. Tests should pin down three things: IsTransactionArchived returns false when the lookup yields null, unarchive returns false in that case, and after a successful unarchive the movie is in the transaction location and no longer in the archive folder.